The achievement and notice-board code is full of defensive null guards that quietly cover up wiring mistakes. A missing events reference yields an empty list of game names. A null achievement name becomes an empty string. An event card looks up its own name label if none was assigned. Broken setup should fail loudly instead of degrading silently, and the scene builder should wire every reference explicitly.

Right now `GetEntry` turns a null name into `string.Empty` before it calls `findEntry`. `getGameNames` does several things to avoid failing: it returns an empty list when `TamControl.Events` is null, skips a null `MaintenanceEvents` or `SocailEvents`, and leaves out any game that is null or whose `SceneToLoad` is empty. Those guards turn a misconfigured `Events` object into "no games", which is harder to diagnose than an exception. I'll build the list with a collection initializer for the four fixed games, append the two event collections directly, and keep only the `Contains` check so each scene name appears once and in order. The tradeoff is real: a null game now throws, and an empty `SceneToLoad` now counts as a name. A null name in `GetEntry` goes straight to `findEntry`, so I still need to check how that lookup compares names.

In `EventCard`, `Setup` stops falling back to `GetComponentInChildren<TextMesh>`. That means the scene builder must assign `eventNameText` to the label it creates for each card. I'm also merging the nested conditions in `OnButtonTouched`, which keeps the same behaviour. A test should check that `getGameNames` returns distinct scene names and that the built cards have their label assigned.